The video mode enum only knows names like VM_12bit, while the cameras and the display name the same modes Y16, FPGA, Y8, NOFPGA, PAL, RGB24 or NO_OFFSET. Those names should resolve to the right mode. The unused exposure-preset settings type should also go.

The enum, probably VideoMode, has three members: VM_12bit at 0, VM_8bit and VM_RGB24bit. Any mode name a camera or the display reports fails to parse or map. I prefer adding aliases with equal values to the enum over writing a separate lookup table. That way Enum.Parse and direct references just work, and the stored numeric values stay 0, 1 and 2.

Aliases have two catches. ToString on a value with several names may return any one of them, so code must compare values, not names. And no switch may list an alias next to the member it equals, because the case labels would clash. ExposurePreset goes; any remaining references, for example in config serialization or a property grid, still need checking. Tests should pin Enum.Parse for each alias, such as PAL giving VM_8bit, and the unchanged numeric values.